Two problems need fixing in the device SDK. When the reader reports a record count or a record range, the value comes out wrong once it reaches 2^24, because the fourth byte is weighted like the third. So large task logs report bad counts and bad start and end indices. Separately, one tag data class has no usable UID: callers want the UID, taken from the first four tag bytes and printed in reverse byte order as hex.

The count getter and the routine that fetches the task's record range both rebuild integers from four little-endian reply bytes. Both shift Params[3] (and Params[7]) by 16 instead of 24. Any value below 2^24 comes out correct, so the bug hides in small tests and shows up only with large logs. I am changing the shift to 24 in all three expressions. That matches the byte order the comment already claims, where bytes 0-3 are the start and bytes 4-7 the end, and the start and end bounds stay inclusive. The same bad pattern, written as multiplications by 256*256, also exists in another file's count and AddTask/EndTasks paths, and that comment already calls out the scaling. Those need the same fix so the layers agree. With a top byte at 0x80 or above, the result overflows into a negative int. That is probably not a real-world count, but it is worth noting.

For the UID, I am overriding the parent's GetUID in the tag class. It formats m_tagData[3..0] as uppercase two-digit hex, with the bytes reversed. That fits how the tag stores its bytes, and it saves each caller from rebuilding the UID by hand. A test should pin down two things. A reply whose fourth byte is nonzero must decode with a 2^24 weight. A known tag buffer must give the expected reversed UID string.